If a player asks for a hint video before the ad has loaded, the game reloads the ad and waits for it. When the ad then arrives, the video shows, but the hint can open before the video finishes. The hint should appear only once the video completes.

When the ad is not ready, the decide handler calls AdstirManager.Load, sets _IsLoadWait and starts WaitLoadVideo. When loading finishes, the handler clears _IsLoadWait and calls StopCoroutine(WaitLoadVideo()). That call builds a fresh enumerator, so it stops nothing, and the running wait goes on. The old comment accepts this because the loop ends on the next frame once _IsLoadWait is false. But whatever WaitLoadVideo does after its loop probably still runs. That is likely what opens the hint while the video is still playing.

My fix is to keep the enumerator that StartCoroutine receives in a field and pass that same instance to StopCoroutine. StopAllCoroutines would also work, but it could kill unrelated coroutines on the popup. The field is set only where _IsLoadWait becomes true, and the stop happens only inside the _IsLoadWait check, so it is never null there. A test should load the ad late and check that the hint stays closed until the video-complete callback fires.